When an Exchange subclient is deleted, its mailbox items stay in the shared index core and keep appearing in searches. There is no way to ask the search service to remove a deleted subclient's items from the index. We need an endpoint that, given the subclient and its index server, deletes only that subclient's documents and leaves other subclients sharing the core alone. It must refuse to drop items for a subclient that is still valid, not deleted.

Several subclients can share one index core, and documents are told apart by their APPID field. So deleting everything in the core that the request names is not an option: a core like core1803 can also hold items belonging to 1804. The new DropSubclientItemsFromIndex handler should read the SubClientIdxServerInfo request, in the same XML shape as the reparation call, take the subclientId and the cIServerURL, and look up the subclient row. If that subclient is not marked deleted, the handler rejects the request with an error that says it "is a valid subclient" and leaves the index untouched. If it is deleted, the handler issues a delete-by-query on the index server restricted to APPID equal to the subclient id, then answers with errorCode 0. Scoping by APPID rather than by core is the key decision.

The test should set up two Exchange subclients, 1803 and 1804, mark 1803 deleted, and seed core1803 with two 1803 items and one 1804 item. Dropping 1803 should leave only x-3. A second call for 1804 against the same core should be refused, and the single remaining document should still be there. The handler probably also needs registering with the request routing, which still needs a look.